The peak finder misbehaves when the filter threshold is negative. Points already cleared around a found peak still sit above the threshold, so they can be picked up again. A peak whose maximum falls on the last element of `d1` is also accepted. Both should be rejected so that only genuine, fully bounded peaks come back.

After locating a maximum, the code walks left and right from it while `dxCopy[j2]` is above `filter`, setting each point to 0 and counting `width`. That only removes the points from later consideration if 0 is at or below `filter`. With a negative `filter`, a cleared point stays above the threshold, so a later search could probably land on the same region again. Clearing to `System.Math.Min(0, filter)` keeps the existing behaviour of 0 when `filter` is non-negative and pushes the point to the threshold otherwise. That matches the `<= filter` stop condition, so the point is treated as spent.

The edge check already rejects `peakIndex` values within `peakDistanceFromEdge` of either end of `dataList`. However, `peakIndex` is offset from `maxIndex` (+2 for the Savitsky filter, +1 for the prediff). It therefore does not guarantee that `maxIndex` has a right-hand neighbour in `d1`. The code probably reads beyond `maxIndex` later, so I also reject `maxIndex >= d1.Count - 1` with the same `-1`/false fail-safe.

Tests should cover a negative filter with adjacent peaks, to confirm no double reporting. They should also cover a maximum placed at the last `d1` sample.